Downloads that are stopped by a network failure and later resumed have no test. Uploads already have one that checks they carry on after a network error. A regression here could leave a download stuck or produce a corrupted file after resuming. I want a test that pins this down: the download stops cleanly and reports the failure, then resumes once the network is back and finishes with the exact original content.

The test class has a case for uploads continuing after a network error, but nothing for a download that is cut off mid-transfer. The static flag Form1.NetzwerkFehler is what another transfer would set when it hits a failure. I want to set it directly instead of going through the monitoring, so the test avoids its user-facing message. To catch the download while it is running, I limit queue.ThrottleSpeed to 64 and wait until more than 30000 of the 300000 random bytes have arrived. Then I set the flag. I expect the entry's allDone to be signalled within 10 seconds, getAktiv to be false and the status to read "NETWORK FAILURE". The flag is static, so I reset it in a finally block so a failed assertion can't leave other tests in failure mode.

For the recovery half I copy what the monitoring does when the server answers again. I remove the throttle with -1 and call queue.starteDownload repeatedly inside Umgebung.warte. The entry may not be picked up on the first call, and it could already be finished by the time I check, so getFertig counts as well as getAktiv. The real proof is the end state: status "DONE", and the saved netz.bin byte-identical to the source. Comparing the bytes catches a resume that restarts wrongly, duplicates data or truncates it. I close the form at the end.